When the viewer browses this computer's folders, the host checks the requested folder against the protected list using its normalized form. It then reads the folder from the raw path exactly as the viewer sent it. If normalizing changes the path, the folder that was checked and the folder that is listed can differ. The listing should always come from the same folder the protection check looked at. Separately, several helper types used by the host session have had members renamed, and the session has to keep compiling and behaving the same against them.

The directory request handler runs on a background task. It computes `_platform.NormalizePath(path)` only to pass it to `ProtectedPaths.IsProtected`. If that check passes, it hands the original `path` to `_platform.ReadDirectory`. The check and the read therefore work on two different strings. Whatever normalization does (resolving relative parts, separators, casing, whatever the platform applies), only the check sees it. The listing is taken from whatever the raw string resolves to when the filesystem opens it. That is the real behavioural problem here: the decision about which folder may be shown should govern the folder that is actually read.

The fix I want is to read exactly what was checked, so the normalized path goes to `ReadDirectory`. I could normalize once into a local and use it in both places, which saves a second call. Calling `NormalizePath` twice in the same expression is harmless as long as it is a pure function of the string, which it probably is, but that still needs a look. The refusal branch should keep echoing the viewer's original `path` in the `DirectoryListing`, so the viewer can match the error to what it asked for. Whether the successful listing now reports the normalized path back depends on what `ReadDirectory` puts in the record. If it echoes its argument, the viewer may see a different `Path` string than it requested, so the viewer side's matching probably needs checking. The request ID is unchanged either way.

The rest of this file only follows renames elsewhere. The file sender's cancel takes `notifyPeer` where it used to take `tellViewer`. Both call sites, the teardown loop and the `FileCancel` message, still pass false, so nothing is sent to the other side, as before. The delay guard's `Next` now names its window arguments `elapsed` and `sent`. The values stay 0.25 and the windowed wire rate in bit/s.

The round-trip estimate used to be a tuple with `rtt` and `queue`. Its fields are now `Floor` and `Average`, and `Average` is nullable. I have to keep the mapping straight: `Floor` replaces `rtt` and `Average` replaces `queue` everywhere. In `QueueGrowing`, the comparison of `Average` against `Floor * 1.5 + 0.03` stays a lifted comparison, so a missing average still yields false. That matches the `delayed` test inside `AdaptiveVideoBitrate.Next`. That method's positional order is rtt then queue, so I pass `Floor` then `Average`. The delay guard takes the floor. The media link's `PathRTT` prefers the average and falls back to the floor, which keeps the parity floor and pacing inputs exactly as they were.

One more edge case around the directory read. The work runs off the session queue, and the send is marshalled back with an `_ended` check. None of that changes. Errors from reading, such as a missing folder or permission denied, should still come back as an error listing rather than an exception. Changing which string is read does not affect that.

For tests, the important one is a request whose raw form differs from its normalized form. If the normalized form is protected, the answer must be the refusal message. If it is an ordinary folder, the entries must be that folder's entries. A second test should confirm that cancelling a transfer or ending the session still does not notify the viewer. I would also like a check that rate control produces the same bitrate sequence for a given series of estimates as before the renames, to catch swapped arguments.